Business objects have no public way to save their changed rows, and the shared helpers can roll back a transaction but cannot begin or commit one. Applications therefore cannot run a plain or transactional Save, or wrap several saves in TransactionBegin and TransactionCommit. Undo is also incomplete: undoing a deleted row does nothing, and the undo count does not match the rows actually restored. Wanted: a Save that saves dependent objects first, checks the rules and reports a clear result; working begin and commit; and an Undo that restores added, modified and deleted rows alike.

Today the business layer writes rows only through SaveByForm, which is Friend and serves the form path. A transactional save sets _IsSavedOnTransaction and records the object under the data source and transaction key. The only way to clear that flag again is the rollback path, which calls ResetIsSavedOnTransactionFlagOnBusinessObjects. Nothing on the shared side begins a transaction, and nothing commits one. Undo picks its rows with _CurrentDataTable.Select(undoFilter). That overload looks only at current rows, so deleted rows are never returned and never restored. The loop also does not add to undoCount, so the count it reports is wrong.

For the transaction helpers I add thin shared wrappers around DataLayer.TransactionBegin and DataLayer.TransactionCommit, each with an overload that uses the default key "DEF_TRANS_KEY". Commit has to do what rollback already does. It clears the saved-on-transaction flag on every object recorded under the key, so those objects show their own changes through IsDirty again. After that it commits in the data layer. If the flag were left set, objects saved in a committed transaction would stay flagged.

For Save I reuse SaveByForm rather than copy it. That method already resets the pre/post primary key values, pushes server-assigned keys into the children's foreign keys, and records the transactional bookkeeping. A public Save that duplicated all of that would drift from it. So SaveByForm gets an optional FormSave argument, true by default so existing callers keep their behaviour. When it is false, the method calls _DataLayer.Save instead of _DataLayer.SaveByForm.

Save works in three steps. First it saves every object in _DependendUponBOs, the ones added through AddPreSaveBusinessObject, that is dirty. Their new keys then exist before this object's foreign keys are written. It stops at the first result that is not Saved and returns that result. Next it runs CheckRules(True) and returns BrokenRules when a rule fails. Finally it writes its own rows and sets the editing state to None only on Saved. Saving with nothing changed should still return Saved. Save() with no arguments saves outside any transaction and passes an empty key. A transactional save needs a transaction already begun under the key, which I document rather than create on the fly.

In SaveByForm I drop the block that turned a Saved result carrying an exception into NotComplete. The data layer now sets its own failure result whenever save errors exist. It also marks rows that were never handed out after an earlier failure with a row error, so they stay pending. I still need to check how the data layer's SaveByForm and Save turn that result into the NotComplete value this layer documents and handles in its Select Case. The undo fix is to select with Added, ModifiedCurrent and Deleted row states, so every changed row is found, and to count each row as it is rejected.

Tests should pin down several things. Undoing a deleted row brings it back and is counted. Save saves a dirty pre-save parent first and the child receives the server's key. A broken rule stops the save before anything is written. A cancelled BeforeSave returns Cancel. Commit makes the rows permanent and clears the flag so IsDirty reflects the object again, and rollback still does the same. A row failure leaves the later rows pending, with NotComplete reported.